GetAll hands callers the same package lists that the runtime cache holds. A caller enumerating a returned list while the cache is updated can see it change or fail partway through. Each snapshot should stay stable after it is returned, whatever updates follow.

GetAll already builds a fresh Dictionary with the Ordinal comparer, so callers can enumerate the outer map while updates continue. Each value is still the exact IReadOnlyList stored in _runtimeCache, and the doc comment says so. If the cache's update path changes those lists in place, and it probably does for at least some updates, a caller holding an earlier snapshot sees changes or gets an invalid-enumeration exception. IReadOnlyList only stops the caller from mutating; it does not stop the cache. I plan to copy each list with ToArray inside the same loop. That copy runs inside the block that builds the outer copy, which looks like it is under the cache's lock. I will update the summary to say the lists are copies.

I considered having the update path always swap in new lists instead of editing them. That touches every writer and relies on later code keeping the rule, so copying at read time is simpler. The cost is an extra allocation per key on each GetAll call, which I accept. The RemoteResourcePackage items are still shared references, so each snapshot is shallow. ToArray needs System.Linq imported, which I still need to check. A test should call GetAll, then update or add packages under an existing key, and check that the earlier snapshot's list keeps its count and contents.